The abyss werewolf enemy's attack collider can stay disabled or keep an altered size and offset after an encounter. When the enemy is reset and reused, its attack hitbox is wrong or missing. After a reset, the collider should be enabled again with its original size and offset.

The reset block in AbyssWereworlfEnemyController reactivates enterPortal and exitPortal and zeroes codeTransform's local position and rotation. It does nothing to attackCollider. Something during the attack sequence probably disables the collider or changes its size and offset, perhaps in other methods or animation events that I still need to check. That state then carries into the next use of the enemy. The fix needs the collider's authored values, so I capture attackCollider.size and offset once in Awake, right after base.Awake(), before any attack can change them.

On reset I set enabled back to true and restore size and offset from those cached fields. I use cached values because hardcoding numbers in code would drift away from whatever is set up in the inspector. Because the values are read in Awake, a reset before any attack still gives the same values.

A test should change and disable the collider, trigger the reset, and check that it comes back enabled with the original size and offset.